Time-based SPC charts ignore the time increment the caller asks for. Whether a chart is built through one of its constructors, through the time-chart init methods, or as a tabular CUSUM time chart, the time increment in minutes is dropped. The chart falls back to a fixed spacing, so simulated samples and the time axis do not match the requested interval. Every time-variable and time-attribute chart should keep the caller's increment, so that generated timestamps sit exactly that many minutes apart. Charts built for 15-minute sampling should then look and behave like 15-minute charts.

Each of the time-chart constructors here takes a timeincrementminutes argument. Their bodies only call InitializeComponent, switch xAxisStringLabelMode to SPCChartObjects.AXIS_LABEL_MODE_TIME and set XAxisTickMode to ChartObj.LINEAR_TICKS. Nothing in those bodies hands the increment to chartData. The time CUSUM init method has the same gap. It forwards the chart type, subgroup size, points in view, mean, k and h to InitSPCEventCusumControlChart, but that call has no slot for a time increment, so the value goes nowhere. The related init methods elsewhere pass a literal 1 to InitSPCChartBase instead of timeincrementminutes. The CUSUM branch of InitSPCTimeVariableControlChart likewise goes through InitSPCEventCusumControlChart and loses the value.

The root cause is that the increment has no path into the chart data on several of these routes. On the InitSPCChartBase path the fix is just to pass timeincrementminutes instead of 1. The CUSUM path and the constructors don't take it that way, so for those I assign chartData.timeIncrementMinutes directly. That field is what drives the timestamp spacing.

One alternative is to add a time parameter to InitSPCEventCusumControlChart. That would change a signature other callers probably rely on, and the event CUSUM chart has no use for it. Another is to push the value through whatever base initialization the constructors run before their bodies. That path needs a closer look, and changing it affects more than the time charts. A single assignment in each constructor and in the time CUSUM init keeps the fix local and easy to audit. It repeats one line across about ten constructors, but the existing bodies already repeat the axis setup lines in the same way.

Order matters. The assignment has to come after InitializeComponent in the constructors, and after InitSPCEventCusumControlChart in the CUSUM init. That init probably rebuilds or resets chartData, and setting the field before it would likely be overwritten. So I place the assignment right after those calls and before the axis-mode lines. The axis lines don't touch chartData as far as I can tell, but keeping the data setup first reads more naturally.

In the other file, the TABCUSUM_CHART branch of InitSPCTimeVariableControlChart is a bare if statement. It needs braces so the new assignment sits with the CUSUM init, and the else branch's InitSPCChartBase call needs the real increment. InitSPCTimeAttributeControlChart needs the same change from 1 to timeincrementminutes.

The test should pin down observable spacing rather than the field itself. It should call SimulateSPCData on the chart's ChartData and check that the first two timeStampValues differ by minutes times 60000 milliseconds. A small tolerance covers floating point. Each route needs a distinct increment, so a leftover default of 1 can't pass by accident. That means a mean-range chart and a TABCUSUM chart via InitSPCTimeVariableControlChart, a chart via InitSPCTimeCusumControlChart, and a defects chart via InitSPCTimeAttributeControlChart. The constructors need the same check, both the plain ones and the overloads that take a Rectangle and a parent Form. The Form-based ones should run inside a using block so the form is disposed.